When a NormalHitDamage is built by copying a loaded template, the copy loses its fly-away settings. Hits made this way never launch the target, whatever the configuration says. Copies should carry over every loaded setting, including the fly-away amount and the fly velocity.

The copy constructor NormalHitDamage(owner, damager, source) passes owner and damager to the base class. It then copies m_BeHitMotion, m_HitInitVelocity, m_BackAway and the buff triggers from source. It deliberately skips m_FlyAway and m_HitFlyVelocity, and the doc comment even says they keep their defaults of 0 and zero. Any per-hit instance cloned from a configured template therefore behaves as if fly-away were never set, so configured launches silently do nothing.

The fix is to assign both fields from source next to the other value copies and to drop the caveat from the comment. Both look like value types (a number and a vector), so a plain assignment is enough and no deep copy is needed, unlike the buff list, which is iterated. I should check that no caller relied on copies having zero fly-away. A test should build a source with nonzero m_FlyAway and m_HitFlyVelocity, copy it, and assert that both values match.